The item tooltip forces every caller to pass an overweight flag to Show and an immediate flag to Hide, even though most callers only want the ordinary case. The other tooltips are getting matching optional parameters. Callers should be able to write Show(artifact) and Hide() with sensible defaults.

In this tooltip class, Show takes an ArtifactWorldData, a required Boolean overweight and an optional extra string. Hide takes a required Boolean immediate. It clears lastArtifact and lastExtraText so the next Show rebuilds. Nearly every call site just passes false, so the required flags add noise. The sibling tooltips are moving to Hide(Boolean immediate = false), and GenericTooltip is already called both with Hide(true) and Hide(false). That makes a plain Hide() the natural shape for all of them. I give overweight and immediate a default of false. Adding overloads would give the same result with more surface and a risk of ambiguity. A default parameter keeps one entry point, and existing calls compile unchanged.

The edge case is that defaults are baked in at the call site. Changing the default later would need a full recompile, which is fine inside one project. The behaviour must stay identical: a test should check that Show(artifact) behaves like Show(artifact, false, ""). It should also check that Hide() behaves like Hide(false), including the cached inputs being cleared so the next Show rebuilds. Redundant false arguments at existing call sites can probably be trimmed. That is optional and still needs a look.